The acknowledgement response code writes into fixed positions of the response buffer using bare numbers (8, 9, 18). Nobody can tell which protocol field each position is, which makes the frame layout hard to check or change. The byte positions should be named after their fields, with the bytes sent on the wire unchanged.

The acknowledgement routine fills three bytes of ResponseBytes before writing the whole buffer to networkStream. Index 8 gets LastVersionReceived, and indexes 9 and 18 both get Acknowledged or NotAcknowledged depending on the flag. Only the version slot has a comment, so a reader has to work out from the protocol what 9 and 18 mean, and any layout change means hunting for literals. I plan to add named offsets in this class for the version, checksum and payload positions, and use them here. That is lighter than building a frame-writer type, and it keeps the existing exception handling around the write.

The new constants must equal 8, 9 and 18 exactly, or the response on the wire changes. I will define them next to the other protocol fields in this class. Other places in the file that index ResponseBytes or parse incoming frames with the same literals probably need the same names, and I still need to look for them. A test should check that the buffer written for both the acknowledged and the not-acknowledged case has the same bytes at every position as it did before.